The stun move-resolution test checks the automaton's health, the damage number label and the Stunned status's rounds left, but not that the stun effect is actually shown on the automaton's avatar. A missing stun visual would go unnoticed. The test should verify the visual appears.

Right now, after the stunning hit resolves, the test asserts that currentHealth is 13, that the damage number label reads "7", and that the Stunned status has 2 RoundsLeft. That proves the state arrived from the server, but not that the UI reacted by putting the stun effect on the character. The visual is probably instantiated as a prefab under the avatar, so its instance name would be "VFX_Stunned(Clone)".

I'll add one assertion at that same point: search automaton.Avatar's children (GetComponentsInChildren<Transform>) for a transform with that name. Checking by the instance name is fragile if the prefab is renamed, but it pins down exactly the behaviour I care about. No production code needs to change. Later round updates could also check that the visual goes away when the stun ends. I'm leaving that out for now.